The wire pick and deserialize code is hard to read because local names say the wrong thing. In `Pick`, the running best value is called `bestSeg`, which reads like a segment index, especially next to `bestCrn`, which really is an index. In fact it holds a distance, and that distance ends up in `ticket.BestDistance`. In `DeSerialize`, the `StartRef` and `EndRef` attributes are held in variables named like booleans (`isGlobalStart`, `isGlobalEnd`). I want names that say what each value holds, with pick and load behaviour left exactly as it is.

`Pick` walks the segments and computes `segDist` for each one. It keeps the smallest so far in `bestSeg` and, when a segment qualifies, decides between `PickCode.PickCorner`, `PickSeg` and `PickReverse`. At the end it accepts the result only if `bestSeg < ticket.MaxDistance` and copies it into `ticket.BestDistance`. So the variable is a distance from start to finish, and its name is the only misleading thing here. The comment in the far-corner branch also says "without updating bestSeg", so that comment has to follow the rename or it will point at a name that no longer exists.

I am choosing a pure rename to `bestDist` over anything larger. The comparisons, the `<=` against the running best, the `* 2` corner radius and the first/last-corner exclusion all stay exactly as they are. The name matches the `BestDistance` field it feeds. I just need to check that `bestDist` does not collide with any other local in the method.

In `DeSerialize`, the two locals hold `XAttribute` objects, not flags, so `startRefAttr` and `endRefAttr` describe them better. They stay distinct from the `startRef` and `endRef` ints parsed inside the block. The block still re-reads `elem.Attribute("StartRef")` and `elem.Attribute("EndRef")` instead of using these variables. Tidying that would be reasonable, but I am keeping this change strictly to naming, so the null check and the parsing behave as before.

The same naming problem appears in the point-object `Pick`, where the distance is called `test`. I am renaming it to `dist` so the pick routines read alike; other pick overrides probably deserve a look too. Nothing here should change behaviour. Existing tests should pass untouched. A test worth having picks near a middle corner, near a segment body and near a far end, and pins the resulting `BestDistance`, `BestCorner` and `PickCode`, including rejection when the distance is not below `MaxDistance`. Another should round-trip a wire with `StartRef` and `EndRef` set.